When signing an EPD document fails (either the SignedCms path or the csptest path), or the CryptoPro lookup in the registry fails, the failure is logged at Error severity. Other EPD failures, such as HTTP calls, are being moved to Critical. These failures should also be recorded as Critical so they get the same attention and filtering.

Each of the three spots catches System.Exception and passes the exception to LormeVan.BusinesLogic.AppLogs.MessageLog. The message texts are "ЭПД: CMS SignedCms", "ЭПД: CMS csptest" and "ЭПД: поиск КриптоПро в реестре". The severity is ELogStatus.Error, followed by false and true. The two signing methods return null from the catch. The registry search falls through to its trailing return null. I only want to change the severity to ELogStatus.Critical. The message texts, the two boolean arguments and the null results stay as they are, because callers probably treat null as "no signature" or "no CryptoPro". Rethrowing would break that contract, so I keep it.

This is part of a wider move. The EPD HTTP helper, several forms and the TelraTix module are switching from Error to Critical and from Info to Information. The ELogStatus enum itself still needs a look to confirm which member names are current. Each MessageLog call in this file needs checking so none still uses the old severity. A test should force each failure path and assert two things: the method returns null, and the logged entry has Critical severity with the unchanged message text.